When the data-definition generation writes new tables back into the sub-info workbook, it first saves a timestamped backup of that workbook. If a backup with the same name already exists, for example from a second run within the same second, the write-back step fails. That failure should not abort the run. Generation should still finish and report "処理が完了しました", the Excel and other outputs should still be produced, and the sub-info workbook should simply stay as it was. Users should not lose a whole run because of a backup name collision.

The backup of the sub-info workbook is named from the current time down to the second, as DatabaseDefineSubInfo_yyyyMMdd_HHmmss.xlsx under backup/databasedefinesubinfo. Two write-backs in the same second therefore collide. That collision should only stop the write-back, not the run. When it happens, control probably reaches the L_ERR handler of the Excel routine. That handler calls WorkBook.Close(False) without checking anything. If the failure comes before the workbook is opened, WorkBook is Nothing, the cleanup throws a second error, and that second error is what kills the run. So I guard the close with a Nothing check. The releaseExcelObject calls that follow probably already cope with Nothing, but I still need to confirm that. I also need to look at how the write-back step reports its failure, so that the caller carries on and still returns the completion message.

In ExcelOutputTest, the constructor and Dispose delete DatabaseDefineSubInfo.xlsx and call AppSettings around every test. That couples every test to one shared file and adds setup cost even for tests that never touch the sub-info workbook. I want that reset only in the test that actually edits the workbook. So Execute_SubInfoWorkbook_ReachesOutputsAndGetsNewTables calls getMain, builds its own local path, deletes the file and calls AppSettings itself. The plain Excel output test then needs its own getMain call before it uses outPath.

Without the per-test cleanup, the workbook that test edits and that generation writes back into could leak into later tests. I am passing an extra True to runGenerate in that test. I still have to check that the helper's parameter really does leave the shared workbook in a clean state, or whatever it is meant to ensure, and that the default keeps the other tests unaffected. The new test relies on this, because it asserts that table.csv B3 is empty after its run.

For the new test I can't mock the clock, so I make the backup name collide for real. I pre-create empty files for every second from now to fifty-nine seconds ahead. That covers a run that crosses a second boundary, and possibly a minute boundary. I only record and create names that don't already exist, and a Finally block deletes just those. Real backups from earlier tests survive, and the taken names are cleaned up even if an assertion fails. The empty placeholder files are enough because only the name has to be taken.

The test uses its own SQLite file with one new table, shipment. Run with OutEXCEL set, that table would normally be written back into the sub-info workbook. The test asserts two things. The returned message must be exactly "処理が完了しました", which shows the run got past the failed write-back. And B3 of table.csv in the sub-info workbook must still be empty, which shows nothing was written back when the backup could not be made. Checking the workbook rather than only the message also ensures a half-done write-back can't slip through.

I also want to be sure that the existing sub-info test still counts exactly one new backup through bakCount. My placeholder files are removed in Finally, so they should not change that count if the tests run one after another. If xUnit runs them in parallel within the class, that could interfere, so I should check that test methods in this class are not run concurrently.